The info classes' PropertyDescriptors functions (under CommunityInfo and ApplicationInfo) reach the application type cache through `Global.App`, which probably does not resolve to the intended `App`. That can break the build or bind to the wrong type. Every such call site should reach the right `App` so the sorted bindable descriptors come back as before.

Today PropertyDescriptors gets its descriptors by calling `Global.App.TypeCache.GetProperties` with the type that `Global.App.GetAPITypeForInterface` returns for the class, filtered by `BindableAttribute(True)`, and then sorts them with the fixed name list. In VB, `Global` as a bare keyword anchors lookup at the outermost namespace. So the compiler looks for a top-level `App` there. The `App` we mean is probably reached through something actually named Global in normal scope, so the keyword form most likely misses it. Writing `[Global]` escapes the keyword and lets ordinary name lookup find that element. I still need to confirm what it resolves to.

Two other fixes suggest themselves. Dropping the qualifier and relying on an import risks clashing with other `App` names. Spelling out a full root namespace is brittle if that namespace changes. So I will escape the identifier and leave the rest of each statement as it is. The same expression appears in many sibling info classes, so every occurrence needs the same edit. Comments that mention `Global.App` are only prose and can stay.

A test should check that these classes compile and that PropertyDescriptors still returns the listed names first. For example, DrataTixEftBankDraftSchedule should start with OrganizationId, OrganizationUnitId, CmtDraftDate.